When listing every serial of an article for a shop, a serial loaded by another centre shows up wrongly as loaded by this shop, with this shop's document number, if its load-document id also exists among this shop's documents. It should appear only once, as GESTIONALE with its own centre's document.

The query behind dammi_tuttiimei_articolo is a UNION of two branches. The first joins imei_caricati to carscar on the document id and on the current shop's code as c.idcentro. Besides the article code, its where clause only asks for idcentro_carico<>0, so it never checks that the serial was loaded by this shop. Document ids are unique only per centre. When NEGOZIO2's serial points to id 86002 and NEGOZIO1 also has a document 86002, the first branch joins the serial to NEGOZIO1's document and labels it NEGOZIO1 with numerodoc P2. The second branch correctly returns it as GESTIONALE with N2. The two rows differ, so UNION keeps both.

I'll make the first branch require i.idcentro_carico equal to the shop code. That is the exact complement of the second branch's condition, so each serial falls into only one branch. Serials with idcentro_carico 0 presumably still drop out of the first branch, assuming no shop has code 0. The test should load the colliding document in both centres and assert that the serial appears once as GESTIONALE|N2.